The picker handlers in the drug detail view fill the form, strength and quantity lists through throwaway locals. Some of these locals are misleadingly named: a variable called `quantity` actually holds a dispensable entry, not a quantity. This makes the cascading generic/brand selection code harder to read than it should be. The goal is a tidy-up with no behavior change: assign the lists directly, and give the remaining intermediate a name that says what it holds. It matches the naming cleanup being done in the related view model and data-template code.

The view has three picker handlers that cascade. Picking a drug fills `vm.FormList` from `doseForms`. Picking a form looks up the matching dose form and fills `vm.StrengthList` from its `dispensables`. Picking a strength finds the matching dispensable and fills `vm.QuantityList` from its `dispensedQuantities`. Each handler branches on whether the selected drug string contains "generic". It then reads from either `vm.DrugData.generic` or `vm.DrugData.brand`. In every branch the result goes first into a local such as `forms`, `strength` or `drugQuantity`, and is then assigned to the view-model property on the next line.

Nothing is broken. The issue is readability. The locals add nothing, since each is used once, right away. In the strength handler the local `quantity` is actually the dispensable record whose `strengthItem` matches. Its quantities only appear one step later. That misname is the real trap for someone reading or changing this code later. The handler's parameter is also called `strength`, so a local named `strength` in the form handler adds to the noise.

I will assign each LINQ result straight to the view-model property. I will keep `detailedform`, because it is a meaningful lookup step and it is used on the next line. I will rename the matched dispensable to `dispensable`. I could instead pull the generic/brand branches into one helper that picks the data source, which is what the duplication suggests. But that changes control flow and reaches beyond a naming cleanup, so I am leaving the branch structure as it is. The assignment order is kept: the list is set before `vm.SelectedDrug`, `vm.SelectedForm` or `vm.SelectedStrength`. That matters if any property setter reacts to the list.

Edge cases stay exactly as they are. `FirstOrDefault` can still return null when no form or strength matches. The following member access would then throw, both before and after this change. I am not fixing that here. It only deserves a note if someone later wants the pickers to handle stale selections. Each query still ends in a single `.ToList()` call, so the lists are evaluated at the same time as before.

No other code in this file needs to change. The view-model and data-template renames are separate and independent. A test, if there is one, should check that after each picker change `FormList`, `StrengthList` and `QuantityList` hold the same contents as before, for both the generic and the brand path. It should also check that the selected value is recorded.